The view models no longer compile cleanly. ProjectListViewModel is a partial class split over several files, and some filter commands are declared in more than one part. Some files also carry `using` directives that nothing needs. The build should succeed, with each member defined once, and the date-filter and reset commands should keep working from the UI as before.

In this part of ProjectListViewModel I declare ClearProjectDateFilter, ClearBatchDateFilter and ResetBatchFilters as [RelayCommand] methods. These commands are probably also defined in another part of the partial class. If so, the MVVM toolkit generator emits each generated command property twice and the compiler rejects the duplicate methods. The other part has the same problem the other way round: it repeats fields such as _projectDateTo, _batchDateFrom and _isBatchSortDescending, plus ResetProjectFilters and ToggleBatchSort. So I drop the three commands here, and I drop the copies of ResetProjectFilters and ToggleBatchSort there, so that each member lives in one place. The RenreLin.Shared.Common and RenreLin.Shared.Messaging imports look unused, so they go too.

Before deleting, I need to confirm that the surviving ResetBatchFilters still clears everything this copy does: BatchSearchText, SelectedBatchStatusFilter, FilterOnlyRescanNeeded, BatchDateFrom and BatchDateTo. The surviving clear-date commands must still null both bounds. I also need to check that the XAML bindings to the generated ...Command properties still resolve. The build itself is the main check. A small test that the reset and clear commands empty every filter would pin down the behavior.